The cart countdown has two faults. When the session length is one minute, no tick falls at the 60-second warning, so the session never ends and the cart is never emptied. Separately, a page that only displays a shared countdown keeps showing it after the session ends, so a stale "00:00" stays on screen. While a warning is still waiting for an answer, the session's end should keep the cart.

When a page creates a fresh CountDownTimer, it sets _popupshow to true. I read that as "a warning is pending", and I infer that it keeps the expiry path from running. The flag only becomes false after the 60-second warning appears and the user answers OK. A one-minute session never lands a tick on 60 seconds, so the warning never shows, the flag stays true, and the session never ends. Also, _popupshow is set only after `await confirmPopup.Show()` returns, so while the popup is open the flag may still be false, and the end could empty the cart under the user. The fix is to set _popupshow before awaiting the popup. When the timer starts, the flag should be true only if CartTimerMinutes is "0", because zero minutes starts no countdown and must never end the session. I would rather do that than add a separate one-minute special case to the tick handler.

The display-only loops on other pages check only CTSTimer. They should also stop when _timer.TimerCancel is set and hide frmCartTimer when they do. Tests need to cover three things: a one-minute session empties the cart, a page opened during that session shows no "00:00", and waiting past the end while the second warning is open leaves exactly one cart item.